Event identifiers used for subscriptions are scattered across several sources: an `EventID` enum, `EventTypes`, `GameEventId`, `EventId`, nested `GameEvent.EventType` values, and shouty constants on `GameEvent`. UI panels therefore mix naming styles, and it is hard to tell which events exist or which panels listen to the same one. This lineup-related panel should use the single consolidated set of event identifiers that the rest of the UI is moving to, so that event wiring has one clear home.

This panel subscribes `RefreshUpRed` to two events in its setup: the PVE fight-result event and the lineup-hero-change event. It removes both in `OnDestroy`. It also subscribes `CheckTopPanel` in `OnVisible` and unsubscribes it in `OnInvisible`, before it sends the default lineup type and hides the scene. All of these take their identifiers from `EventID`. The project is consolidating event identifiers onto `GameEvent` itself, and the other panels are being moved the same way. If this one keeps using `EventID`, it either stops compiling once that enum goes, or it ends up keyed to different integers from the publishers and silently never refreshes.

I map each identifier to its `GameEvent` counterpart. `PVE_HandleFightResult` becomes `PveFightResult`, `UP_HERO_CHANGE` becomes `LineUpChanged`, and `CheckIfCanOpenTopPanel` becomes `CheckTopPanel`. I'd still confirm that these are true equivalents and not just similar names. I keep the calls and their placement unchanged. The important part is that every Subscribe and its matching Unsubscribe use exactly the same identifier. If they differ, handlers leak past destroy or past hide.

I also need to check that whoever raises these events has moved to the new names too. That code is probably in the lineup manager and the PVE result handling. A test should confirm three things: a lineup change or fight result triggers `RefreshUpRed`, `CheckTopPanel` fires only while the panel is visible, and nothing fires after the panel is destroyed.